Validating a sample value throws a NullReferenceException when the sample type has no constraints defined. This happens for both numeric and text values. A sample type without constraints should mean "no minimum or maximum to check", so the value should simply pass the range checks. It should not crash the validation. Users entering samples for such types currently hit an unhandled error instead of saving their value. Types that do define constraints must keep behaving exactly as they do now.

Today the range checks guard with string.IsNullOrEmpty(sampleType?.Constraints.MinimumValue) and the same shape for MaximumValue. The null-conditional only covers sampleType. When sampleType is non-null but its Constraints property is null, reading .MinimumValue throws before IsNullOrEmpty is ever evaluated. There are four such guards: the minimum and maximum in the numeric branch, and the minimum and maximum in the text branch, where the guard is combined with a CompareTo call.

The narrowest fix is to make each guard read sampleType?.Constraints?.MinimumValue (or MaximumValue). A null Constraints then yields null, IsNullOrEmpty returns true, and the whole block is skipped. The code inside each block also dereferences sampleType?.Constraints. This covers the double.Parse of the limits, the CompareTo in the text branch after &&, and the message interpolation. I can leave those alone, because they only run once the guard has established that Constraints and the limit are non-null. The && short-circuit covers the text case. I could instead pull Constraints into a local and return early when it is null, but that would restructure the method. It would also risk changing the order in which messages overwrite each other: the maximum's message replaces the minimum's when both fire.

A test should cover a sample type whose Constraints is null, with both a numeric value and a text value. It should assert no exception and an unchanged result and message. Existing tests with populated limits should still pass unchanged. I should probably also check whether other callers read sampleType.Constraints without a null check.